Starting a battle whose challenge has fewer than six grind card rarities breaks the challenge start panel. It throws an exception, and the battle fails to start properly. The reward window should fill as many slots as there are cards, and the battle should start normally.

In WaveController, the grind card setup sorts grindCardRarities by rarity. It then always loops over six slots, reading grindCardRarities[cardIndex] for each "rewardDescription (n)" child to set its icon and text. When a challenge defines fewer than six entries, the index runs past the end of the array. That throws partway through the panel setup, so the rest of the battle start never runs. The fix is to stop the loop at whichever is smaller, six or the array length. That leaves the first slots filled in sorted order. I won't pad the array or assert a fixed count, because challenge data can legitimately define fewer cards.

The slots past the array length keep whatever the prefab holds. Hiding them would need a separate look at the panel. Arrays with more than six entries still show only the first six after sorting.

A test should take a challenge's data and cut it down to three rarities. It should then load the battle, assert that no exception is printed, and check that the third slot's NameText shows the expected card.